The contract representative repository can only fetch a single representative for a contract. There is no way to list all of a contract's representatives, or to add, update or remove them. Contract saving needs this to keep a contract's representatives in step with the database, as it already does for lines, taxes and discounts.

Right now the representative repository exposes only GetByContractId, which returns one ContractRepresentative. The business layer's contract flow calls AddContractRepresentatives and RemoveContractRepresentatives when it saves or deletes a contract. Those paths need the full set of rows per contract and per-row persistence. The sibling repositories are getting the same kind of additions: Remove on discounts, installments and apportionments, and Add on apportionments. So I follow the same shape.

I add GetAllContractRepresentativesByContractId, which filters with GetBy on ContractId, plus Add, Update and Remove. Each one hands off to the BaseRepository overload and passes _loggedCompany.CompanyDb, as the other repositories do, so every operation stays scoped to the logged-in company's database. I also declare these four on IContractRepresentativeRepository.

The list query should return an empty list, not null, when a contract has no representatives. A test should check that the list holds exactly the contract's rows. It should also check that add, update and remove round-trip against the company database.